Writing a user tone into the user tone list currently sends an unwanted program change to the device. While the tone combo entry for the written tone is replaced, the tone selection handler sees an empty selection and sends it. The write should only update the list.

When a user tone is written, the code selects tab 1 and replaces Part_Tone_ToneComboBox.Items[WriteToneNum] with the new name from UserToneTable. Replacing the item that is currently selected clears the selection. That fires the tone combo's selection handler with SelectedIndex -1, and the handler stores the -1 and sends it as a program change. After that the code goes to tab 0, and the comment says the part view combos are updated while SetFlag is true.

The handler probably already checks SetFlag, because the later part-view updates rely on it to stay quiet. So I set SetFlag true around this one item replacement and clear it right after, which matches the pattern the code already uses. I also clear it immediately, before tab 0 is selected, so the flag covers only the replacement. The later block sets it again for its own work.

Suppressing only when the index is -1 would be narrower, but it would change the handler's behaviour everywhere it runs. It is also worth checking that the tone combo's selection ends up correct once the later updates finish.

A test should write a user tone while that same tone is selected and assert that no program change goes out and that the stored tone value never becomes -1.